While the cancel button is hidden, the updater window refuses every user close, even after all work is finished or when a new session needs the window closed. Users get stuck with a window they cannot dismiss. Closing should only be blocked while work remains and no new session is opening.

Right now UpdaterForm_FormClosing, which the designer wires as a FormClosing handler alongside the OnFormClosing override, cancels any close whose CloseReason is UserClosing whenever AllowCancel is false. That condition only looks at whether cancelling is allowed. It never asks whether anything is still running. So once the cancel button has been hidden, the form can't be closed by the user even after all work items are done. It also gets in the way when BPManager opens a new session and needs this window gone.

I'm keeping the existing guard and making it narrower. A close is refused only when workItemsRemaining is greater than zero and BPManager.Instance.OpeningSession is false. I could reset AllowCancel when the work completes instead. That wouldn't cover the session-opening case, though, and it would bring the cancel button back. I should check that workItemsRemaining reaches zero reliably and that the OnFormClosing override doesn't block the close separately. Tests should cover three cases: a user close with work pending is still refused, a close with zero items remaining goes through, and a close during session opening goes through even with work pending.